The title-screen rank panel test waits up to six seconds for the hero to score a point before ending the run. That makes it slow and dependent on gameplay timing. The test should check the rank panel after a run that ends straight away, deterministically.

Right now the test clicks StartBt and taps at 600 200. It then uses play.Until to wait, with a 6 second limit, for GameUtils.SCORE to reach 1. Only then does it touch Hero to ExameGround, go back to the title and open the rank panel, expecting the text "1". The wait depends on the hero actually getting through an obstacle in time, so the test's pass or fail rests on physics and spawn timing rather than on the panel logic it is meant to check. I could set GameUtils.SCORE directly, but that skips the real flow that records the score. So I'll drive the whole run as one play.Do sequence: start, tap, hit the ground at once, back to title, open rank. The expected text then becomes "0".

The assertions that matter stay. The panel sits at y 10 before a game and moves to 0 when shown after a finished run. It displays the recorded score, and tapping 10 10 moves it back to 10. One thing I still need to check is whether the rank text shows the last score or a stored best. If it is a stored best, a higher value kept from earlier tests could make "0" fail, and the test would need that storage reset first.